When a tree is fully chopped, it stays in the scene and the wood block it drops stays attached to it instead of becoming a standalone item. The chopped tree should be removed from the world. The wood it yields should remain, belonging to the tree's own parent, so players can still collect it.

Right now the chop-completion path builds a wood MaterialBlock and sets its Parent to the tree itself. It then sets the chop count one past the last Mine frame so IsFullyChopped reads true, clears Selectable and Settled, zeroes velocity, and calls SetAwake(false). The tree only goes dormant. The stump object lingers, and the wood lives under it as a child. So anything that later removes or ignores the tree would probably take the wood along with it.

I'll parent the wood to this.Parent so it belongs to the tree's container, and replace SetAwake(false) with Destroy(false). I'm keeping this.AddChild(wood), but I still need to check how AddChild treats a block whose Parent is already set to something else. The same check applies to the GoldenAxe BonusSpawner, which is still added as the tree's child after the destroy call. I also need to confirm what the false argument to Destroy means and whether destruction is deferred. A test should pin down that after a full chop the tree is gone, the wood's parent is the former tree's parent, and the wood survives.